The shared business-common helpers now live under Solroza.Banking.CBS.CBSProc.BusinessCommon, and the error wrapper is LANVOVEXError, not VSTLError. The uDailyTransactions code still imports the old namespace and calls the old wrapper. That needs updating so the class builds and keeps rethrowing errors through the shared wrapper.

In uDailyTransactions, the resources import points at Solroza.Banking.CBS.BusinessCommon.Resources. Two Catch blocks rethrow through VSTLError(ex, wClassName, g_modName). One is around ReverseDisbAmountInSchd and the other is in the function returning a DataTable. The rename applies across the business layer: bDailyTransactions, bOptionList and bOperationMode move to the CBSProc.BusinessCommon namespace and LANVOVEXError as well. So I'll point the import at Solroza.Banking.CBS.CBSProc.BusinessCommon.Resources and switch both rethrows to LANVOVEXError. The arguments, the Finally that clears obj, and the early Return Nothing when dt has no rows all stay as they are.

A local alias for VSTLError would hide the rename and split the project's conventions, so I'm not adding one. The explanatory comment inside the first Catch names the wrapper, so it changes too. I should still search the project for any remaining VSTLError or BusinessCommon.Resources references. A check would confirm the class compiles and that an exception from the data layer still surfaces, wrapped with wClassName and g_modName.